The printer-type enumeration member for Wi-Fi printers is being renamed so it states the wireless standard it stands for. The menu and tree-building code in the main form, and the printer-details view that shows the radio MAC address, still compare against the old member name. They should refer to the renamed member so the project builds and Wi-Fi printers keep getting their network, Wi-Fi and wireless setting pages and radio MAC display.

Today the tree-view setup branches on g_PrinterType. For the legacy-style models (LEGACY_T, MARK_II, NOVA_4N and the others in that condition), it always adds the general network node and adds the legacy desktop Wi-Fi settings node only when the type equals the Wi-Fi member. A later branch adds the general network and wireless general network nodes for the same Wi-Fi type. The details grid in the other view also reads the radio MAC through GetPrinterFormatedRadioMACAddress when the type is Wi-Fi. Because the member is being renamed to WIFI_801_11, every one of these comparisons has to follow, or the code stops compiling.

I'm only renaming references and leaving the branch logic alone. The combined Wi-Fi/Bluetooth branch that adds the WIFI and BLUETOOTH nodes stays as it is. I could keep an alias under the old name, but that would leave two names for one value, so I'd rather update every use. I still need to search the whole project for any remaining reference to the old member, including any string or switch that uses it. A test should confirm that a printer of the renamed Wi-Fi type still gets the same tree nodes and the same MAC row as before.